The state formatter for components casts the component to every known type up front and then checks each result for null. The unconditional casts and the fall-through branches for rigidbodies and behaviours make it hard to follow and to extend. It should be restructured so each component type produces its state in one clear place, with identical output.

Today State casts c to Text, Button, Image, Animator, Rigidbody, Behaviour and Transform before testing any of them, then walks a chain of null checks. The Rigidbody and Behaviour branches only return when there is something to report. An unconstrained body or an enabled behaviour falls through to the Transform check, which returns an empty string because the component is not a Transform. The result is right, but only by accident of ordering, and every new type means another cast at the top.

I'll use type patterns such as c is Text text so each cast sits with its test. The Rigidbody and Behaviour branches will return in both cases, empty when there is nothing to report, rather than falling through. The final check becomes a negated Transform pattern guarding the position and rotation formatting. Output should match the old code for every component type. One thing still needs a look: if these types overload equality, the old != null tests used it and is-patterns do not, so destroyed components could behave differently. A test should pin the strings for an unconstrained Rigidbody, an enabled and a disabled Behaviour, and a Transform at the origin.